The enum that picks gross-based or net-based price calculation is referred to under several different member names across document types such as bills, receipts, quotes and the shop documents. This makes it unclear whether they mean the same option. Every document provider, including bills and their KSeF export, should use one consistent pair of gross and net options.

For bills, Przelicz always calls LicznikCen.Przelicz with SposobLiczenia.OdCenBrutto. There is no header flag here, unlike the shop, quote and receipt providers. Each of those providers names the same gross or net choice differently: OdCenBrutto/OdCenNetto, OdBruttaLicz/OdNettoLicz, LiczOdBrutto/LiczOdNetto, or Brutto/Netto. I am settling on a single pair, PoCenachBrutto and PoCenachNetto, and moving every caller to it. I prefer that to keeping the old names as aliases. Aliases would probably keep comparisons working, but they would leave the same ambiguity in place.

This file has two uses that must move together. One is the Przelicz call. The other is the KSeF position builder, which sets LiczOdCenBrutto by comparing Licznik.SposobLiczenia with the gross option. If only one of them changes, bill positions could be sent as net-based. Bills stay gross-only. The rounding arguments and the payment and currency handling stay as they are. The enum definition itself and any other callers still need a look. A test should pin down two things: a bill's Przelicz reports the gross-based method, and every KSeF position for a bill comes out with LiczOdCenBrutto true.